Every support command repeats the same expression to fetch settings: it casts the active tool to an attached settings editor and falls back to the profile. That is duplicated across many commands and is easy to get wrong or let drift. Settings resolution should behave the same everywhere through one shared lookup.

Today InternalPropSupport builds its InternalSupport by peeking at the active tool from AppHost.GetToolHost(). If that tool is an AttachedSettingsEditor, it asks it for FSupportInternalPropSettings. Otherwise it falls back to AppSettings.GetSupportProfile().SupportInternalPropSettings. The same cast-and-fallback chain appears, with only the settings type changed, in the basic, single, tree, lattice, internal tree and cross commands. It also appears in static helpers like SupportSingleObject.CreateSupportPoints and SupportTreeBuilder.ComputeSupportLayout. I want one generic AppSettings.GetAttachedSettings<T>() that does the tool-host lookup and cast. Each call site then keeps only its own profile fallback.

The fallback stays with the callers rather than moving into the helper, because it differs per type. The cross command clones its profile settings, and the property names are inconsistent. The helper must return null when there is no active tool or the tool is not an editor, so that ?? still falls through. Every call site has to change together. A test should check that with an editor active the attached settings win, and that with no editor the profile value is used.